The HazOcc status legend shows wrong numbers after a refresh. When a status such as In Review, Draft or Closed is missing from the latest statistics response, the legend keeps that status's old count and adds it into the total. A missing status should count as zero.

SetLegends only assigns InReviewLegendValue, DraftLegendValue and ClosedLegendValue when the matching ImsId shows up in the statistics list. The statistics can also be null or empty, and then nothing is assigned at all. So a status that had items on an earlier refresh and has none now keeps its old value. That old value also feeds the total, so the total is inflated. The fix is to reset all three values to zero at the top of SetLegends, before the existing per-status checks. Then any status missing from the response, and the null or empty case, ends up at zero.

A test should call SetLegends with a full list and then with a list that leaves one status out. It should assert that the missing status is zero and that the total is the sum of the current values only. A second check should cover a null or empty list after a populated one.